Saving an edited quota configuration does not persist the overdraft type. A user changes how over-quota usage is handled, saves, and finds the old setting still in effect. The update should store the overdraft type along with the other quota fields.

The update method for the quota configuration writes QuotaValue, QuotaType, AllowOver, MaxOver, ColorPrintValue, MonoPrintValue and the following fields. It never writes OverType, even though configQuotaEntity carries that value. So whatever OverType the user picks is dropped on update and the stored value stays unchanged. I'm adding "OverType=?," to the SET clause right after AllowOver, and a matching OdbcParameter right after the AllowOver parameter. ODBC binds `?` markers by position, not by name, so the parameter must sit at the same place as its column. Putting it anywhere else would silently shift every later value into the wrong column.

The column probably already exists, since the entity has the property, but the schema needs a look. The insert path and the row-to-entity mapping should also be checked for the same omission. A test should update only OverType, reload the row, and assert that OverType changed while MaxOver and the print values kept their own values, which proves the parameter order is right.